When a kid is removed from the kid list, the other open kid cards keep index values that no longer match their entries, because later kids shift down by one. Actions on those cards then hit the wrong kid or go out of range. Every remaining card should keep pointing at its own kid after a removal.

Right now there are two removal paths in the kid menu handler. Both destroy the card's game object and call UserPrefs.KidStat.RemoveAt(kidIndex). The first path already carries a comment admitting that this leaves later cards with stale kidIndex values. The list compacts, so any card whose kidIndex is greater than the removed one now points one slot too far. The last card can even point past the end of the list.

The fix is a small helper that walks the sibling Kid components under transform.parent and decrements kidIndex on any card whose index is strictly greater than the removed one. I call it right after each RemoveAt and drop the now-obsolete comment. This keeps each card's index matching its entry. I would rather do that than rebuild the whole list UI or look kids up by some other key, because cards already work in terms of kidIndex. The strict greater-than matters. Cards with lower indices stay correct, and the removed card itself is left alone. Destroy happens at end of frame, so that card is probably still returned by GetComponentsInChildren, and a greater-than-or-equal test would wrongly shift it.

I still need to check whether cards always share the same parent, and whether something else caches indices. A test should remove a middle kid and then confirm that a later card acts on its original kid. It should also confirm that the card that was last can still be used without an out-of-range error.